Scheduled mailings need tests that prove they reach every row of a list, including lists longer than the 200-row preview a list is opened with. Today the Outlook list in the scheduler tests has only two contacts, and the MySQL test list can only be set up inside the data-source tests. So nothing shows whether a large MySQL list is mailed in full. Other test classes should be able to seed the test MySQL database and open a saved list from it.

In `DataSourcesTests`, the `sql` helper that runs statements over ODBC against minevan_test is private. The one MySQL test builds its saved `DataSourceMySQL` inline: name, host, catalog, credentials, table and e-mail field. The scheduler tests need the same two steps for a MySQL list with more rows than the preview. The plan is to raise the list to 250 contacts and probably add a MySQL case. Copying the connection string and credentials into a second class would let them drift apart. So I make `sql` internal and move the saved-source setup into an internal static builder that takes the table and e-mail field. Test classes in the same assembly can then share both. A shared fixture would be heavier than this needs.

The builder sets the saved name to the table name, so the existing test's list becomes "people" instead of "mysql". I need to check that nothing in that test relies on the old name. The feature toggle for extended databases stays with each caller. A scheduler test using these helpers will have to switch that feature on too and restore it afterwards. The scheduler tests should pin down that one scheduled run puts exactly as many messages in the outbox as the list has rows, here 250, which is more than the preview. A second run should send nothing more.